Our DNP3 outstation encodes binary events (group 2 variation 1) and related flag-only event variations wrongly. The state bit lands in a different bit position depending on the point's place in the response. Only the first point of every eight gets its state in bit 7 as the protocol requires. For the others the state is shifted into lower bits and mixed into the flags. Masters therefore read wrong states and wrong quality flags for most points. Every such event byte should carry the state in bit 7 and the flags in bits 0–6, whatever the point's index.

Right now each of these event encoders builds the octet as the value shifted left by 7 minus objectIdx % 8, plus the flags masked with 0x7F. For objectIdx 0, 8, 16 and so on the shift is 7 and the result is correct. For index 1 the state goes to bit 6, for index 7 it goes to bit 0. There it collides with the online flag through the addition, and can even carry into neighbouring flag bits. The existing comments even point this out as if it were intentional. It looks like packed-bit logic for static single-bit variations was copied into these per-object octet encodings. The objectIdx % 8 term belongs only to the packed case, where each point occupies one bit of a shared byte. Here every object gets its own byte from BuildUInt8Data.

The fix is to shift by a constant 7 in all four places. That is the group 2 variation 1 case, the two other flag-only cases that copy it, and the variation that appends a timestamp via BuildApplicationDateTime after the octet. I considered keeping the index and just reading it differently, but nothing about the per-object byte depends on position, so dropping the index from the expression is the clean answer. I also rewrite the misleading comments so they state the real layout, and I drop the one that claimed the timed variation "unlike group 11" applies the shift.

Edge cases: the cast from PointData through ulong to byte means a value other than 0 or 1 could still reach the shift. Shifting by 7 and truncating to byte leaves only the low bit of the value in bit 7, which is actually more robust than before. The flags stay masked to 0x7F, so any bit 7 in DataQuality is discarded as before. The timed variation's byte order of state octet then time is unchanged.

Tests should encode a vector of at least nine events with varying states and flags. They should assert that every octet has the state in bit 7 and the untouched flags in the low seven bits, including at indices 1, 7 and 8. They should also cover the timed variation, checking that the time follows the corrected octet.